The tip manager keeps a running counter in a field named just `i`. That reads like a loop index and gives no hint that it counts how many tips have been shown and supplies each tip's object name. Rename it so its purpose is clear, with no change in behaviour.

Right now `TextTipsManager` holds a private int `i`. When a tip is shown, the code formats it with "00000" to name the tip object, then increments it before `textTipsSort.Reposition()` re-sorts the group. The value only ever goes up, once per displayed tip, so it is really a show counter. A one-letter name hides that, and it could be confused with a loop variable anywhere else in the class. I'm renaming it to `showCount`. The format string and the increment order stay exactly as they are, so tip names come out the same as before.

The field is private, so outside code can't reference it by name. I still want to search the rest of this class for any other use of `i`, since a missed one would either fail to compile or quietly bind to a local. The same kind of cleanup is going on in `SendPacket`, where `a` becomes `encryptStr` and `mdgPwd` becomes `md5Pwd`, also without changing behaviour. There is no new logic, so the only thing to check is that tips are still named and ordered as before.